Tests that open a session must cast the result of QACTSessionManagerUtility.CreateInstance to IACDBDataProcessor or IAMDBDataProcessor before calling OpenFile, GetData or ParseModuleInfoContent. A wrong cast only fails at runtime. The session manager interface should expose these data-processing capabilities directly, so the compiler checks every use.

Right now CreateInstance hands back an IQACTSessionManager. Every test that needs to open a workspace, read data, export tuning XML or parse AMDB module info casts that object to IACDBDataProcessor or IAMDBDataProcessor. The casts work only because the concrete session happens to implement those interfaces. Nothing in the returned type promises it, so a mistake turns into an InvalidCastException at runtime instead of a build error. The code already has handle properties such as ModuleDiscoveryDataProcessorHandle, and I could add more of those. But the session object itself is the data processor, so having IQACTSessionManager extend IACDBDataProcessor and IAMDBDataProcessor is simpler. It also keeps the reverse cast back to IQACTSessionManager valid, which this test still uses for GetACDBFileManagers.

Once the interface changes, the casts in the test files can go, and OpenFile can be called straight on an IQACTSessionManager. I still need to check that IQACTSessionManager declares no members that clash with the ones it would inherit. I also need to check that every implementer of IQACTSessionManager already provides the processor members, because otherwise those classes stop compiling. The existing tests should keep passing unchanged, apart from the casts. The real guarantee is that the assignments without a cast now compile.